The surface analysis code no longer agrees with itself on how the analysis types are named. The wrapper that reads and clears contour, direction, elevation, slope-arrow, slope, watershed and user-defined contour data uses one set of names. The export and import commands use another, with mixes such as singular against plural and "Contours" against "UserContour". The project needs one consistent set of analysis-type names so that it builds and every command reaches the correct Civil 3D analysis. The wrapper's short name for the Civil 3D surface type also needs to be unambiguous.

Right now the `SurfaceAnalysis` wrapper stores only a surface's ObjectId. Each property opens that surface in its own transaction, through a file-level alias `Surface = Autodesk.Civil.DatabaseServices.Surface`. The getters copy the Civil 3D analysis data out. The setters rebuild the arrays and write them back in one committed transaction. They read min and max elevation from `GetGeneralProperties()` when they need defaults. Two switch statements dispatch on `SurfaceAnalysisType`. The reading switch covers seven kinds, from contour to user-defined. The clearing switch covers contour, direction, elevation, slope arrow and slope, each set to an empty array.

There are two problems. First, the enum member names do not match between callers and this file. The wrapper switches on `Contour`, `Direction`, `Elevations`, `SlopeArrow`, `Slopes`, `Watersheds` and `UserDefined`. The export and import commands pass `Slope`, `Elevation`, `Contours` and `UserContour`. Those names can't all refer to the same enum. I'm moving everything to one scheme that mirrors the Civil 3D accessor names: `ContourData`, `DirectionData`, `ElevationData`, `SlopeArrowData`, `SlopeData`, `WatershedData` and `UserDefinedContourData`. Each case then reads as the data it fetches, and `SlopeData` can't be confused with `SlopeArrowData`. Second, the bare alias `Surface` is probably ambiguous. The UI module now needs its own aliases to pin `SurfaceAnalysisContourData` and related names to the `SolsaTix.Objects` wrappers, which suggests same-named types are colliding across namespaces. I'll rename the alias to `CivilSurface`, which says exactly what it means and can't clash with another `Surface`.

I'm renaming the alias rather than removing it and writing the full `Autodesk.Civil.DatabaseServices.Surface` everywhere. The alias is used in about two dozen places, and a descriptive alias keeps each `tr.GetObject(...) as CivilSurface` line short. The constructor signature changes to `SurfaceAnalysis(CivilSurface civilSurface)`. It is the same type, so existing callers should still compile. I'll also import `System.Collections.Generic` explicitly. The setters build lists before calling `ToArray()` and `SetUserDefinedContourData`, so the file should not depend on that namespace arriving from somewhere else.

The dispatch behaviour itself stays as it is. Each case keeps calling the same `Get*Data`/`Set*Data` method it called before. Only the case labels change. The clearing switch keeps exactly its current five cases and gains nothing for watershed or user-defined data. Any enum value without a case behaves the way it already does, and I'm not widening that here. The min and max elevation fallbacks in the direction and slope setters still read elevation rather than direction or slope ranges. I leave that logic untouched because it is outside the scope of a naming fix.

Other code has to change with this. The enum in `LorroRen.Enums` takes the new member names. Every export and import command moves to the `*Data` names. The UI module needs aliases so its analysis-data types resolve to `SolsaTix.Objects` rather than the Civil 3D classes. In the commands file I'll qualify `System.Math.Abs`, which suggests a `Math` name now clashes there, and drop the unused `LorroRen.Delegates` import. Anything else in the solution that switches on the old names still needs a search.

A test should pin down that each `SurfaceAnalysisType` value routes to the matching Civil 3D collection. Reading `SlopeData` must return slope ranges and not slope arrows. Clearing `ElevationData` must empty only the elevation ranges. Each export and import command should pass the matching type. A build of the whole solution also confirms that no reference to an old enum member or the old alias is left.